In the LSI form, clicking a memory write button with data that is not valid hex, or is too long for 32 bits, throws from the parse and no error message is expected. It should silently send no request. Separately, when a write address fails to parse, the stored settings should fall back to address zero too, not just the box.

Right now the write handler parses the address in a try/catch. On failure it resets the address box to zero with ConvertAddressTextForCpuType and returns, but MatisseBasicSettings.Instance.WriteAddresses keeps the bad text. When the settings are reflected back into the form, the bad address probably comes back. The data text goes straight into Convert.ToUInt32(..., 16) with nothing around it, so "not hex" or an over-long value throws out of the click handler. I'll wrap the data parse the same way the address parse is wrapped and just return, since there is no sensible data value to fall back to. I'll also write the reset address text into WriteAddresses[index], and into ReadAddresses[index] in the read path, so the box and the setting match.

The test sets a valid address with non-hex data and clicks. It then sets "0xZZ" and clicks again, asserts the stored write address is "0x00000000", and checks that no message is raised.